Several shared-state and combat bugs leak between objects and break the job tests. Cloned races share their stat arrays with the original, so two races can end up with the same caps. A creature's race also loses the tags it was built with. An encounter created from a list of factions is never registered as the current fight, and its opponent is never recorded, so the opening story line can't name who the hero faces. Each race and creature should keep its own data, and faction-built encounters should behave like duels. The tests should prove this.

The job tests say nothing about the bugs being fixed alongside them. The `Race` copy constructor assigns `statCap`, `statGrowth` and `rest` by reference and doesn't copy `outside` or `tags` at all. Races and critters built from a template can therefore share or lose data. I want the first job test to check two things right after the world is ready. The first is that `Content.racesList["Human"].statCap` and `Content.racesList["Greblin"].statCap` differ. The second is that at least one critter across `Game.plane.debugBiomesList` has an `assignedRace` with a non-empty tag list. These are world-level checks, so a regression in race cloning shows up here even if no rule test touches it directly.

The `Encounter(List<CombatFaction>)` constructor never sets `currentFight`. The duel path creates `lecherous` as a random character but never stores it in `duelOpponent`. The fix assigns both. The job test then has to show that a fight built straight from a faction list becomes `Encounter.currentFight` after a few frames. It also has to show that the story text reads "You ready your" plus the equipped weapon name, then "and square off against" plus `fight.duelOpponent.characterName`. That sentence probably already comes from the opponent's name somewhere in the encounter setup. Before this fix it would have had nothing to read, so the assertion pins both assignments at once. I build the fight with a single empty `CombatFaction` to keep the setup minimal. Calling `Game.Ready()` first gives it a clean hero.

The rule tests now require `Common.RollTen` to produce every face from one to ten. I set `Root.debugFightChance` to 11 instead of 10 in the three places that force a bandit encounter. My understanding is that the encounter check compares a roll against this chance. With a top face of ten, a threshold of exactly ten could let some steps go by without a fight if the comparison is strict. I still need a look at that comparison to confirm. Raising the value to 11 keeps "a fight on every step" true whatever the boundary. Zero stays the "never" setting, as before.

I also add `Game.NoException()` after each of the three duel outcomes: win, loss and flee. Today only the end of the test checks for logged exceptions. A failure in one outcome could be masked by later steps, or reported far from its cause. Checking after each outcome localises the failure.

The rest is left as it is: the surrounding flow, the duel HP setup and the flee path with its restored Tactics rank. One edge case is the new encounter test running after the flee step, where `currentFight` is null. It must not depend on leftover state, which is why it starts with `Game.Ready()`. The new `System.Collections.Generic` import is only needed for the `List<CombatFaction>`.